The directory-diff code in namespace foldshot has private helper names that read badly and hide what the helpers do. The generic list-merging helper has a triple-underscore prefix, and the helper that builds a node for an entry present on only one side is called as if it handled only side A. It is also passed Bexists entries. The ListResult constructor takes a parameter with a stray "1" suffix. This is a pure readability cleanup: the names should say what the code does, and behaviour must stay exactly the same.

Today createDirectoryDiffNodesList and createFilesDiffNodesList both hand off to ___createDiffNodesList, a generic merge over two name-sorted lists. For each step it either compares two same-named entries deeply or emits a node for an entry that exists on one side only. The comparison uses string.CompareOrdinal, flipped by the descending flag, and a side counts as done once its list is exhausted. That one-sided case goes through makeHeadingA, which takes the entry and a DiffState. Its parameter is named a, and it sets both A and B on the new node to that entry. It is called with DiffState.Aexists for A-only entries and DiffState.Bexists for B-only ones. So the name suggests it is tied to side A when it is not. The "Heading" part is also unclear to me. The triple underscore on the merge helper suggests something private or temporary, but it is an ordinary private method with two callers. ListResult's constructor takes hasMatched1 and assigns it to the hasMatched field, which only reads like a leftover.

Each problem is a naming problem, so I'm only renaming. ___createDiffNodesList becomes createDiffNodesList, which matches the two callers' createXxxDiffNodesList naming. makeHeadingA becomes makeOneSidedNode, and its parameter a becomes entry. That fits the existing doc comment's wording about a name existing on one side only. I thought about splitting makeOneSidedNode into A and B variants to match the old name. That would duplicate the eager directory build and the Pattern matching for no gain, because the DiffState argument already carries which side it is. Renaming the constructor parameter to hasMatched shadows the field, but the body already writes this.hasMatched, so the assignment still targets the field. That is the same pattern the constructor already uses for hasDiffs.

The risks are small but real. Inside the merge loop there is already a local hasMatched, and inside the one-sided helper there is a local hasMatched too. Neither clashes with the renamed constructor parameter, since they are in different methods. Renaming a to entry inside the helper has to cover every use: the Pattern.IsMatch call, and both the A and B initialisers. Whatever lies further down in that helper, after the DirectoryDiffNode cast, needs a look to make sure it doesn't still refer to a.

Everything touched is private to this class, so the callers to update are the ones in this file. Those are the two list builders and the two one-sided branches in the merge loop. I should still search the project for the old names in case something reaches them by reflection or a comment mentions them, though I'd expect nothing.

Behaviour should not change, so any test should fix the existing merge output in place. A=[a,c] and B=[b,c] should give a as Aexists, b as Bexists and c compared, in that order. The order should reverse correctly when descending is set. A pattern filter should still drop one-sided entries that don't match, while keeping directories that contain a match. The hasDiffs and hasMatched flags on ListResult should come through unchanged.